The contracts wizard opens with the rows selected in the contracts grid, and the user can change fields or empty the award criteria, then press Accept. Today Accept reports success, but nothing is written: the contracts keep their old values and their criteria are not deleted or replaced. The wizard should save its changes to every selected contract, and only those, in one all-or-nothing operation. Setting a new file number on two contracts and emptying their criteria should leave both with that file number and no criteria.

Right now the save routine builds its contract table from `_funcionesContratos.Busca()`, filters it by `idCont`, and loads the entities into a new DataTable with `LoadFromList`. It then gathers WHERE clauses in `lstWhereCriterios` for the criteria to delete and value strings in `llstValores` for the criteria to insert, and returns true. None of this reaches the database, so the wizard's edits are silently lost. There is also a naming problem. The DataTable takes its columns from the entity's properties, such as `idcont`. The code that copies values from the controls uses database column names like `IDCONT`, and the controls probably name the table's own columns, so a table built from entities is the wrong shape to write back.

I'll read the table instead with `oInt.RecuperaDatos("SELECT * FROM CONTRATOS", true)`, which gives the real columns and a table that can be saved as a unit. Rows outside the selection must leave the table with `Rows.Remove`, not `Delete`. `Delete` would mark them for deletion in the database. `Remove` just detaches them, so they are never touched. This reads the whole table and filters it in memory, which is acceptable here, but I'll keep the trimming close to the load.

Next I'll build a list of objects to run in a single call to `EjecutaContraBDEnTransaccion`. The order matters. First come the criteria DELETE statements made from `lstWhereCriterios`. Then comes the contract table itself. Last come the INSERT statements into CONTRATOSCRITERIOS made from each contract's `llstValores`. This way the new criteria land after the old ones are gone, and a failure anywhere rolls back everything. The routine then returns the result of that call instead of a constant true, so Accept no longer reports a save that did not happen.

A test should select two contracts whose codes share a prefix, with one of them already holding a criterion. It should set a file number in `txtExpediente`, tick `chkVaciarCriteriosAdj`, and click `btnAceptar`. It should then assert that both contracts carry the new file number and that no criteria remain for either. The test should also expect no error messages.